Some code in the slide editor carries type casts that do nothing: a null note list cast when a new slide is inserted after a split, double casts around the trim marker pixel calculation, and an int cast on a value that is already an int when the trim end marker is clamped to the slide end. They add noise, trigger analyzer warnings and make the arithmetic harder to read. These spots should be tidied up with no change in behaviour. Splits, marker placement on the progress control and end-marker clamping must work exactly as they do now.

When a slide is split, the code calls m_List.Insert with a null note argument cast to List<CNoteObject>. When it places the trim markers, it computes (ProgCtrl.Width - 3) times SlidePosToSlidePercent(nCurrSlidePos), wraps the product in a (double) cast, floors it with Math.Floor, and adds 1 to get MarkInPos or MarkOutPos. When m_nTrimEndMarker is past the slide end, it clamps it with (int)Convert.ToInt32(...). Convert.ToInt32 already returns int, so that cast is pure noise. The other two casts are only redundant if overload resolution comes out the same without them, and that is what I have to confirm.

For the null argument, the cast would matter if Insert had another overload with the same arity that takes a different reference or nullable type in that position. Then a bare null would be ambiguous or would bind elsewhere. I'll check Insert's overloads before I drop it. If it still binds to the same method, the cast can go. For the marker math, SlidePosToSlidePercent probably returns double, so int times double is already double and Math.Floor(double) is chosen anyway. If it returned decimal or float, removing the cast could switch overloads or fail to compile, so I'll check its return type. I'm not switching to Math.Round or a plain int truncation. Flooring is what the comment describes, and truncation would differ for negative fractions.

Nothing else should need to change, since there is no change in behaviour. A test should pin the pixel mapping the comment gives: with width 403 and 50%, floor(400 * 0.5) + 1 = 201. It should cover both MarkInPos and MarkOutPos. It should also check that an end marker past GetEnd is clamped to exactly that value, and that a split still inserts a slide with no notes that inherits the original slide's theme.